The contest test checks that a lower score is not sent and a higher one is, but it only reads back the "scores" list, and its flag is misleadingly named "sent". It should also confirm that the per-contest "score" query returns the improved best score.

Right now the test calls UpdateContestScore with score - 1 and expects the Listener to fire at once, recording that in a flag called "sent". That name is misleading. The comment says a lower score is not sent, and the callback firing only means the handler answered. It doesn't mean anything went to the server. I'll rename it to "answered" so the assertion reads truthfully. Then the test sends score + 5, waits 0.5, and checks the "scores?user=" line shows the new best.

That only covers one endpoint. The server likely also answers a per-contest "score" query with user, contest and score parameters. The test should pin that this query returns score + 5 as a string after the improvement, matching the list view. I'll add that assertion right after the scores check so it runs in the same state. No production code changes here; if the new query disagrees with the list, that is a server bug the test should expose.